Jump powerups reused from the pool sometimes show up with no graphic. After one has been collected, its sprite is cleared. When the pool hands the same object out again, it spawns invisible even though it still works. Reused jump powerups should look exactly like fresh ones.

Right now `PowerupJump.Init` resets `visible`, moves the object to the given position and activates it. It never touches the SpriteRenderer. When a pickup is collected, its renderer's sprite is cleared, probably in code elsewhere in the project that I still need to check. A pooled instance therefore comes back with a null sprite. The cleanest fix is to remember the original sprite on the instance itself. The first time `Init` runs, the sprite is still intact, so I capture it into a field then and reassign it on every `Init`. I prefer this to stopping the clearing on collection, because other code may rely on the sprite going away when the pickup is taken.

One edge case is an object that gets cleared before `Init` ever runs. The cache would then store null, so I should confirm the pool always calls `Init` before first use. The other powerup types may have the same problem and are worth a look. A test should collect a jump powerup, pull it back from the pool, and assert that its SpriteRenderer sprite is non-null and matches the original.